Pages in the HRIS UX layer cast the result of SetupBLFactory.GetEmployee() to IBLEmployee every time they ask for the employee business object. The casts repeat across many pages and add noise. They also turn a wrong factory type into a runtime failure instead of a compile error. Callers should get a correctly typed object without casting.

In this page, the reporting-type lookup, the lookup by reportingMasterID2 and the grid footer handler all write (IBLEmployee)SetupBLFactory.GetEmployee() and then call GetReportingType or GetReportingTypebyId. The same pattern appears in the other pages, for example in the contact-person, driving-licence, qualification and team-tree code. One page does the same with IBLMembers and GetMember. An explicit cast compiles even when the factory's declared type is wider, so a mismatch would only show up as an InvalidCastException on the page. The cast does nothing useful as long as GetEmployee is declared to return IBLEmployee. I still need to confirm that declaration, and the one for GetMember, and make them precise where they are not.

I am dropping the cast rather than switching these locals to var. Keeping the explicit IBLEmployee declaration documents the interface the page relies on. With the cast gone, the compiler checks the assignment, so a caller of GetEmployee or GetMember fails to build if the declared return type is wider. A successful build is the main check. A page test should then show that the reporting-type dropdowns still fill from GetReportingType as they do now.